The static class that keeps failures in memory and shows them in a window is named EmergenceLog, and nearby comments say "emergence log". It should be called an emergency log everywhere, so the name says what it is for and matches the other comments.

In the starter's catch blocks, when execution fails, the trace log is tried first. If that throws, the failure goes to util.EmergenceLog.LogException, and then util.EmergenceLog.Show() is called either way. Nearby comments already speak of an "emergency log", so "Emergence" reads as a misspelling. I'll rename the class to EmergencyLog and fix the comment "Show emergence log window". This is a straight rename with no change in behaviour. I'm not adding an alias or a forwarding class, because the class is internal.

Every reference has to follow the rename. That covers the starter's two catch paths, the trace helper's LogException that forwards to the emergency log, and the test that reads the private _entries field by reflection through typeof(EmergenceLog). The reflection lookup uses the field name as a string, so it stays valid. It's still worth searching the project for any other string or reflection use of the old class name. The existing test, which checks that the last entry starts with the logged text, should keep passing unchanged.